When building the final report HTML fails, FinalReport swallows the exception with no sign of it. The user gets a truncated report without the body wrapper and no clue why. Any failure here should be shown, the same way errors in the individual statements already are.

FinalReport wraps its whole build in a try with a bare catch that does nothing. If anything throws partway, the rest of the work is skipped, the body tag and its closing tag are never added, and the partial StringBuilder is returned. Nobody learns that it failed, so the cause of a broken report is hard to trace. The task says that statement errors are shown, so I'll match that and show the stack trace in a System.Windows.Forms.MessageBox. I'll probably confirm against those handlers that they show StackTrace as well. I'll use the fully qualified name so I don't need a new using.

I'm deliberately not rethrowing or changing the return value. Callers still get the partial text, which keeps current behaviour apart from the visible message. I'll update the summary to say so. A test should force an exception inside the build and check two things: the trace is shown, and the returned text lacks the body wrapper.